Popups behave differently depending on which screen opens them. Main-menu, quit and revive popups open on top of whatever popup is already up. Store popups do the same, and hiding one can clear the "popup open" state while another popup is still visible. Back and pause then close the wrong thing or nothing at all. All popups should follow one rule: opening or hiding one closes the open popup first. Three other gaps should be fixed at the same time. Pausing hides the run's screen behind the pause panel. The upgrades screen shows stale levels. A finished run never sends weekly challenge points for a logged-in Facebook player.

Three helpers in GUIManager track the open popup, and each follows a different rule. ShowPopUp turns the popup on, sets ispopupOn and records it in PopupObject, but leaves any popup that is already open visible. ShowStorePopup sets the popup's activity directly, sets ispopupOn to the show flag, and records PopupObject only when showing. ShowSocialPopUp first deactivates the current PopupObject, then records the new popup whether it is shown or not, and sets the flag and activity to match. So a quit or revive popup can stack on a store popup, and Back then closes only the last one. Hiding a store popup also sets ispopupOn to false while PopupObject still points at some other popup that may still be visible.

The social helper already has the rule I want. Exactly one popup is tracked, and it is the one last asked about, shown or hidden. Everything else is closed first. I'll give ShowPopUp a show parameter and the social body. Then I'll move every caller onto it: the three main-menu-style callers with true, and the store and social callers with their existing arguments. After that I'll delete ShowStorePopup and ShowSocialPopUp. I'm not keeping the store variant's "record only when shown" rule, because that rule is what lets the flag and the tracked object drift apart. One real consequence is that hiding a popup now also closes whatever else was open and makes the hidden popup the tracked one. Back or DisablePopup on an already inactive object should be harmless, but I'll check what those two do when ispopupOn is false and PopupObject is inactive.

The panel loop in the state switch turns on only the panel whose index matches the state, so entering Pause hides inGamePanel. I'll keep inGamePanel on when the state is Pause, so the pause panel sits over the run. I'll do this with a condition in the loop and leave the panel order alone. The comment above the method says popups stay as they are, and that still holds, because the loop only touches panels.

Two smaller gaps sit in the same file. The state switch refreshes missions and level-up data on entry but has no case for Upgrade, so I'll call UpgradeData.instance.ShowUpgradeData there. The end-game setup fills in score and coins but never reports weekly challenge points. When FacebookCombo.isSessionValid() is true, I'll start SocialManager.instance.UpdateWeeklyChallengePoints as a coroutine. I still need to check how that coroutine behaves when it fails, since it now runs at the end of every logged-in run.

The test host's BuildStore resets ispopupOn and PopupObject by hand, and the RunTests NewGame helper resets ispopupOn by hand. BuildStore also clears StoreEventListener.isIAPEventLogEnebled. Their comments say this is because many games launch in one process. I'm removing those resets and having the tests use new Game directly. That is only safe if something else clears these statics at launch, and that still needs a look. Without it, a popup left open by one test would block taps in the next. NewGame also ran "wait 1" before returning, and tests that relied on that extra second need checking.

The tests should pin down four things. Opening a second popup hides the first, and Back then leaves no popup visible with ispopupOn false. Hiding a store popup while a different popup is open leaves neither visible. Pausing keeps inGamePanel active alongside pausePanel. Entering the upgrades screen shows current upgrade levels. A fresh game in the same process should also start with no popup open, which confirms the removed resets are not needed.